The method that writes an FHX node as an XML start element carries clutter. It creates a StringBuilder that is never used, and it keeps a temporary for each attribute string that is written once and then dropped. Tidy it so it is easier to read, with the XML output left exactly as it is.

This method opens an element by writing "<" and itemType. While the scanner's token is neither STARTNODE nor EOFILE, it keeps calling keyAttribute(scanner, level) and writes each result to sw. Then it writes ">" and advances the scanner. A StringBuilder sb is created at the top, but nothing in these lines reads it or appends to it. I still need to check the rest of the method body to confirm sb is truly unused before I delete it. The local attribute only carries the return value straight into sw.Write.

I'll drop sb and pass keyAttribute's result directly to sw.Write. I'm not reworking the loop or the colCount bookkeeping, since the goal is cleanup with no change in behaviour. The call order stays the same and keyAttribute is still evaluated exactly once per iteration, so any scanner side effects are unchanged. A regression check should convert a sample FHX file and confirm the XML output is byte-for-byte the same, including nodes with no attributes and input that ends at EOFILE.